The public method in UIOperHelper that lays out a player's winning tiles and their remaining counts is spelled "ShowuiHipau". Everywhere else the code base says "Hupai": the GameRun.Self.Hupai lists, mjHelper.uiHupai, the uiHupaiPaiArr cache. The mismatch makes the method hard to find by search and reads like a typo to anyone new to the code. The method should carry the consistent spelling at its definition, at every call site in GameRun, TeachAni and UIOperHelper itself, and in the comments that refer to it. Its behaviour must not change.

UIOperHelper has a public method, currently named ShowuiHipau(byte player, List<byte> hupai). It lays out the tiles that would win for player 0 or 1, each with its remaining count under it, and an empty list leaves the panel alone. The surrounding vocabulary is uniformly "Hupai": GameRun.Self.Hupai[0] and [1], mjHelper.uiHupai, uiHupaiPaiArr, hupaizshu. The transposed letters in "Hipau" look like a slip, and they hurt grep-ability. Searching for "Hupai" finds the data but not the method that displays it.

I'm doing a straight rename to ShowuiHupai rather than adding a correctly spelled wrapper and keeping the old name. A forwarding alias would leave two names for one thing, and the misspelling would keep spreading. I'm keeping the odd "ui" infix because it matches mjHelper.uiHupai. The job is only to fix the transposition, not to redesign the naming.

Every caller has to move together or compilation breaks. Inside UIOperHelper, those are the hover toggle in ShowTingpai, which calls it for player 0 and for player 1 when GameRun.Self.flgTingpaiqian1 is set. There is also the static path that passes guiparr through Self, and the refresh method that redraws whichever of TingpaiBtns[2] or [3] is active. Outside it, GameRun calls it after recomputing Hupai[0] for a matched tile, and TeachAni calls it with a built-up hupai list. Two comments also name the method and need updating: the one in the caching block about frame-order offsets, and the ShowTingpai summary that contrasts its raw TingpaiBtns index with ShowuiHupai's 0 or 1. Stale names in comments would defeat the point. It is probably worth a project-wide search for the old string to catch prefabs or string-based lookups. If a Unity inspector event or SendMessage references the name, it would fail silently rather than at compile time.

This is behaviour-neutral, so there is no new logic to test. The meaningful check is that the project compiles and that no occurrence of "ShowuiHipau" remains. Manually, hovering the ting indicator should still toggle the waiting-tile rows for both players, and the tutorial path in TeachAni should still show its panel.